Nothing checks that the reward popup opened by the quest book's Get button closes through its own button and leaves the book open beneath it. A regression could leave the popup on screen or close the book along with it. A test for this flow is wanted.

To reach the popup I first need a main quest that is ready to claim. Setting Data.m_mainTaskData.runNum to 3 in the save, then finishing one run with EndRun, should probably make the main task claimable. After that I open the book with HubBookButton and press MainQuestPanel/bg/get_btn. At that point QuestGiftPanel should be the top UI in UIManager. The test has to pin down two things. First, clicking QuestGiftPanel/wid_con/Btn_Get hides the popup. Second, MainQuestPanel becomes the top UI again, so the popup closes alone and does not take the book with it.

I check the top UI name rather than only checking what is visible, because a panel can still be shown while it is not on top. The new HubTests case for the login panel does the same. I am only adding a test here. If it fails, the popup's close handling needs a closer look, but I am not assuming it is broken.